The commissar logo screen still uses the old XNA 3.x render-target calls, which the newer framework no longer accepts. The project is moving to XNA 4.0, so this screen has to build and draw its 216×216 offscreen image under the new API, like the other screens.

Today the logo class creates its render target with the 3.x constructor, passing a level count of 1 and a SurfaceFormat. It draws through the indexed SetRenderTarget(0, …) and ends with SetRenderTarget(0, null). In XNA 4.0 the constructor takes a boolean mipmap flag, a surface format and a depth format instead. SetRenderTarget has also lost its index parameter. I pass false for mipmaps, SurfaceFormat.Color, and DepthFormat.None. The logo is flat sprite work, so it needs neither mipmaps nor a depth buffer. The target size and the clear to black stay as they are.

The title, menu and main-game screens need the same edits. The game class also has to change. It now draws the render target directly, since RenderTarget2D is a texture and GetTexture no longer exists. It also asks for point sampling through SamplerState.PointClamp in Begin, instead of setting MagFilter after the call. A check should confirm the logo still shows up sharp and at full size on the backbuffer.